The EMP/MIVOTO phone driver (048) and the on-device driver (036) refer to call types, voice measurement directions and audio sources by names that the shared service enums do not define. Those names fail to resolve today. The enums should accept these spellings as other names for the existing values, so the drivers' configurations work without changing how other drivers name things.

The call type enum already carries aliases such as CellularCall and Telephone, both equal to Circuit. The measurement direction enum has DlUl equal to DlUlSemiDuplex, and the audio source enum has AscomRmu equal to Rmu. None of them knows MobileOriginated, MobileToMobile, DL_UL, Both, TestEquipment or OnDevice. That is why the new drivers' names do not map. I'll follow the existing pattern and add aliases. I'm not adding new values, because each name probably means a value that already exists. The mappings are MobileOriginated to Mo, MobileToMobile to M2M, DL_UL and Both to DlUlSemiDuplex, TestEquipment to EquipmentAudio, and OnDevice to Odm. Apart from MobileOriginated, these pairings are guesses from the names, and the comments will say so.

Edge case: an alias shares its number with the original. Enum.ToString, and any description converter, may then return either name. Code that writes a value out by name needs a look. A trailing comma has to follow the previous last member. This is part of a wider effort across several other enums. Tests should check that Enum.Parse on each new name gives the intended underlying value, and that the existing numeric values do not change.